Nothing in the tests checks that an accordion page still holds together after it is saved and opened again, or after an old page-based accordion is opened. Titles, colours, the collapsed-at-start setting and sections lost or changed in that round trip would go unnoticed. Tests for this are wanted.

Today the test helper's Page class always builds a fresh accordion: its constructor inserts the object and calls Acc.AddNewTab(). After Page.Kernel.OpenPage, though, the accordion to check is the one the kernel has just loaded, and the helper cannot wrap it. I am adding a second constructor that takes an existing CLMObject and casts its Manage to OBJAccordion. That keeps Titles, Section, Canvas, Render and ShowPanel usable on a reopened page, so I do not have to copy those helpers.

The tests also need somewhere to write. I will put saved pages in a folder of their own under the temp folder, created on demand, and read fixture pages from a data folder next to the test binaries. Those fixtures still have to be copied to the output. OpenedAccordion reads Page.Kernel.Objects(0), which assumes that opening a page replaces the kernel's object list. I still need to check that OpenPage really does that.

The tests should pin down several things. Titles, per-state colours, canvas background, the selected section and CollapsedAtStart must survive a save and reopen. A JSON line in a pre-10.2 file, or a broken one, must leave the accordion expanded and all three sections still loaded. An old page-based accordion must convert into sections with iframes and a ten-field settings array.